The resource-tax return (report 7557) has no test for its concentrate-class schedule, B08. We need coverage showing three things. The taxable sales volume is the concentrate volume plus the ore volume converted at the average beneficiation ratio. A negative concentrate volume is flagged by the check. The computed volume survives a save and reload into the SB_01841 request data.

The test file already opens plugin forms, edits grids, runs PluginForms.Check, saves and reloads report data, then asserts on the typed request. An example is the 63.16 assertion on HXZGSB10047Request. The resource-tax form 061017008 now computes ykhswjkdxsl as ykxsl divided by pjxkb (zero when pjxkb is zero) and jsxsl as jkxsl plus that converted volume. It also pushes the result to 061017006 through the mediator. Nothing pins this behaviour down yet, and nothing pins down that column 12 (jkxsl) must not be negative.

I'll open 7557 for July 2020 and confirm 061017006 exists. Then I'll use the existing Grid helper to seed a B08 row with zspmDm 101073201 and pjxkb 2. Setting ykxsl to 100 and jkxsl to -1 should make the check report "B08中第1行第12列应大于等于0!". Changing jkxsl to 30 should give jsxsl 80, which is 30 plus 100/2. After saving and reloading, jklsmsyGrid[0].jsxsl under zyysbywbw.BDA0610887.BDA0610889 should read "80.00". That confirms the value is serialized with two decimals. Where the non-negative rule is defined still needs a look, probably in the check configuration.